Party notifications and the deferred deletion of a party's active run are gated on the Offline server type. Offline mode now runs as a Local server with a mock backend, so these local-only paths never run. Local and offline runs must mock notifications and clear the active run locally again.

Today PartySystem checks `GetServerType() == ServerConfig.ServerType.Offline` in two places. The first decides whether to call `comps.messaging.MockSendPartyNotification(..., ServerConfig.ServerType.Local, ...)`. The second, inside a `DeferredCallbacks` callback, decides whether to call `PartyService?.DeletePartyActiveRun` before the hub placement. The server types are being folded together. Offline mode is asserted to need `ServerType.Local` together with `mockBackend`, and the old InProcessLocal checks now test `Local`. So an Offline check probably never matches, or no longer compiles. Either way, offline and local-dev sessions would skip the mocked notification and leave a stale active run that can block hub placement.

I'm switching both checks to `ServerType.Local` rather than adding an `IsOfflineMode()` test. Any Local server has no messaging backend to deliver the notification. This also mirrors the existing `SetPartyActiveRun` path, which handles Local explicitly. The comment above the notification check still talks about offline mode, but the condition now covers every Local run, so I'll reword it. I also need to search for any other remaining Offline or InProcessLocal references. A test should pin down three things. A Local config mocks the notification as Local. The deferred callback deletes the active run. A non-local config triggers neither.